The Serf test suite has an ItemsTests class bound to the shared site fixture, but it holds no tests, so the item editor has no end-to-end coverage. Nothing checks that an instructor can put a question on the syllabus and then add, edit, copy, paste, move and delete its elements, or that the student then sees the final version and gets graded on it. A test should walk through that whole path, check the element order the editor ends up with, and check what the student sees and scores. That way a regression anywhere along the way is caught.

Today ItemsTests is an empty class marked with the "Serf" collection that takes a SerfSite. Above it, the static ItemPages class holds helpers, and they are probably the same ones the test needs: Course, Get, Submit, Link, Option, Text and AddElement. I'll still check their exact signatures. Calling them unqualified needs a `using static Serf.Tests.ItemPages;` at the top of the file. I'll also give the class a short comment saying what it covers: editing items on the syllabus and in pools, data sources, the database viewer, and the titles and placements the editors refuse.

The item editor's element commands are links of the form Default.aspx?EditElement..., MoveElement..., CopyElement..., DeleteElement.... Each link carries its index and state in the query string, and the query is HTML-encoded. I'll add a small helper, Element(editor, verb, n). It regex-matches the verb followed by "Element" up to the next quote or hash, takes the nth match counting from 1, and HTML-decodes the result. I prefer this to using Link with a `last` flag, because the test has to reach specific elements by position. I also want the order checked exactly, not just by whether strings appear on the page. The Move form lists every element as an option like "1: Text block (...)". So a second helper, Elements, opens the Move form for element 1 and joins the option texts with " | ". That gives one readable string to compare against.

The scenario goes like this. Make course "it1". Open the syllabus InsertEvent menu and choose "Multiple choice question". Set the title "Osmosis it1" and weight 5, and confirm the editor heading appears. Add a text block, a correct answer "osmosis" and a distractor "magic". Next, edit the correct answer's feedback. Copy the distractor, paste it at the end, and edit the copy into "diffusion". Move the copy into slot "2: Correct Answer". I expect that to push the correct answer down. Then delete element 4, which should now be "magic". The moves and deletes depend on indexes, so the test is only meaningful if each step uses the page the previous step returned. That's why every Submit and Get result is fed back in.

The assertions should pin down several things. The final order should be text block, diffusion, osmosis. The student's syllabus should show that order and should not contain "magic". Answering "2" should produce the edited feedback "Yes: osmosis.". Answer value 2 is probably the option position of the correct answer, and I still need to confirm how choices are numbered. Finally, PersonalGrades should show "Osmosis it1 100%". That last check shows grading follows the edited element list, not the original one.

One edge case is the slot label "2: Correct Answer". Its capitalisation differs from the menu's "Correct answer", so I'll match it exactly as the Move form renders it. No other file needs to change.